Opening a recent system from the Welcome page marks it as just used even when it never opens. A system that fails to open then moves to the top of the recent list. Only systems that actually open should have their timestamp renewed and move up that list.

Right now LoadSystem looks up the Function row by guid. If it exists, the method sets its TimeStamp to now and saves, builds the dtoFunction, and only then calls OpenSystem. The Welcome page sorts recent systems on that TimeStamp. So any failure inside OpenSystem still leaves the system marked as freshly used. OpenSystem apparently reports whether it succeeded, since I can test its result, so I want the stamp to depend on that.

My plan is to keep the first DAL block read-only: find the head and build the dto. If OpenSystem returns false, I return. Otherwise I open a second PlatformDAL<Function>, fetch the row again with First, renew the TimeStamp, and save. Keeping the first context open across OpenSystem is the other option, but it would hold a DAL context for the whole open. The second lookup assumes the row still exists after opening, which probably holds. The "System not found" path stays as it is. A test should check two things: a failed open leaves TimeStamp unchanged, and a successful open renews it.